The login screen gets the server name for login and registration from the displayed label text. It should instead use the server the redirect controller currently holds. The label is a display widget, and its text may not match the actual server name, for example after localisation or truncation. If the text differs, login and registration go to the wrong server or fail. The label should still show the chosen server's name.

Right now the view's setup asks RedirectCtrler for the recommended server and writes that server's Name into m_labServerName. OnClickLogin and OnClickRegistAccountBtn then read m_labServerName.text back and pass it to LoginCtrler as the server identifier. That makes a UI label the source of truth. Anything that touches the label text, or a server selection made elsewhere, breaks the link between what is sent and the server actually chosen. RedirectCtrler already exposes CurrentServer, so I'll read the name from there. I'll still call GetRecommendServer during setup, because it probably also sets CurrentServer, and then fill the label from CurrentServer.Name so display and logic come from one place. I need to confirm that GetRecommendServer really sets CurrentServer.

One edge case: CurrentServer could be null if no server has been set, which would throw on click. I'll check how the server is chosen to rule that out. A test should check that Login and RegistAccount receive CurrentServer.Name even when the label text has been changed.